The PL/SQL rule that flags FIXME comments (VEPLSQLRule103) still uses the old rule, language, match-type and parser item-type vocabulary. Sibling rules such as 101, 168 and the T-SQL rule 53 are moving to the shared common model. Until rule 103 moves too, it is out of step with the rest of the engine and may not build or match against the current parser items. It should keep flagging comments that start with "FIXME" in the current source, classified as a major maintainability issue for PL/SQL, with results reported the same way as the other migrated rules.

Right now the default constructor of VEPLSQLRule103 passes VERuleType.Rule, VERuleImpactLevel.Major and VELanguage.PlSql, and sets TechDebt to 1. The parameterised constructor defaults the match type to VEMatchType.Sequence. CheckFIXMETags looks for items whose Type is VESQLServerTypeEnum.VESingleLineComment and whose SourceCodeExtractedId matches the current source. It pulls the text with VECodeRuleHelper.GetContent, trims it with VERuleHelper.TrimCommentString, and tests StartsWith("FIXME") ignoring case. A hit builds a SearchMatch tagged FindMatch.FoundBadPattern.

The issue is vocabulary, not logic. Rules 101 and 168 and VETSQLRule53 are switching to one shared set of names. That set uses VERuleType.Maintainability, VELanguage.Pl_Sql (or SqlServer for T-SQL), VEMatchType.Text as the default match type, parser item kinds from VEItemType with a language prefix such as PL_Comment or PL_Parameter, and FindMatch.Items on every SearchMatch. Rule 103 has to follow the same pattern. I also need to import Talmerex.VisualExpert.Common.Model, where VEItemType probably lives, as rule 168 now does.

I could keep the old enum names as aliases, or map them inside the rule. That would leave two vocabularies side by side and work against what the sibling rules are doing. A direct rename matches them and keeps each rule easy to compare with the others. The impact level stays Major and TechDebt stays 1. Only the category, language and match-type names change. The filtering, trimming and FIXME prefix test stay exactly as they are.

One edge case needs a look. The old check targeted single-line comments specifically, but PL_Comment may cover block comments as well. If so, a block comment whose trimmed text starts with FIXME would now be flagged too. Whether that is right depends on how TrimCommentString handles the delimiters of a block comment, and I should check that. Rule 168 makes the same move to PL_Comment for NOSONAR, so the behaviour will at least be consistent. The SourceCodeExtractedId filter stays, and it still matters because the declarations dictionary is shared across extracted sources.

A test should pin down several things. A line comment starting with "FIXME" is reported once, with the right start, end, line and column. It carries FindMatch.Items and references the rule. Lowercase "fixme" still matches. A comment containing FIXME in the middle is not flagged. A matching comment from a different SourceCodeExtractedId is ignored. The default constructor yields Maintainability, Major and Pl_Sql with match type Text. It is also worth one case showing how a FIXME block comment is now treated.